When restoring a saved configuration to a sensor, the app reports "Restore successful!" even if the sensor fails to save the new settings to its flash. That failure should be treated like any other restore failure, offering a reboot to revert, so users aren't misled.

Right now the restore handler chains the loaders, from LoadConfigSettings0 through LoadADMotionThresholds2, and stops at the first one that returns false. Only in the success branch does it call SaveToFlash, and it ignores the result. The written values are kept only after that flash save, so a failed save means the sensor holds unsaved changes while the user is told the restore succeeded. The fix is to add SaveToFlash as the last link of the same chain. A failure then lands in the existing branch that shows "Failed to restore configuration to sensor. Reboot to revert to previous settings?". I move the comment about the flash save up into the chain's comment. This is simpler than a separate check with its own message, and a reboot is probably exactly the right remedy anyway.

For the test, after the existing restore assertions, I make the save fail. I delete the virtual sensor file at SettingsStruct._portName and put a directory at that path. I restore with only the first category selected, remove the directory, and assert that the success message is absent and the failure prompt appears.